The rolling knockback trait pushes enemies the wrong way. Knockback is based on the roller's movement direction and then reversed, so enemies are thrown back toward or through the roller instead of away from them. Also, when the roll passes an airborne player target, the whole roll stops early for that frame, and later enemies in the same pass are never processed. Enemies should be pushed away from the roller, and airborne players should be skipped without ending the roll.

Right now `RollAsync` takes the roll `direction` and builds the force as `direction.normalized * Strength`. The throw target is then `Center.position - force`. That sends each enemy opposite to the roll, and every enemy gets the same push no matter where it stands beside the roller. The code already computes `dir` from the player's centre to the entity's centre, but nothing uses it. Using `dir * Strength` and adding it to the entity's centre gives a push that points away from the roller for each target. That is the behaviour we want. Once I do this, `direction` is no longer needed inside `RollAsync`, so I drop that parameter. `OnRpcRoll` still receives `direction` over the RPC, so I leave its signature alone and just stop passing the value on.

The second bug is the `return` on `enemy.LivingEntity is Player target && target.Item.IsGrounded == false`. It exits the whole async loop. That skips the rest of the targets, ends the roll, and also skips the `_targets.Clear()` after the loop. A `continue` matches the neighbouring checks. The knockback-resistance scaling and the 0.5f, 6f throw arguments stay as they are. Tests should check that a knocked-back enemy ends up farther from the roller, with the push pointing from roller to enemy. They should also check that an airborne player in range does not stop later enemies from being pushed in the same frame.